The scheduler's row count (SCHEDULER_CAPACITY) is being borrowed for unrelated numbers: the RDS-level reply wait loops, form resize steps and designer control heights. timer1_reset is likewise reused for the serial read timeout. Each value should mean one thing, so that resizing the scheduler grid cannot silently change poll timeouts or UI geometry.

In this file, both the network and serial loops that wait for the "RDS LEVEL=" reply stop after SCHEDULER_CAPACITY silent 50 ms polls, and the comments explain the count in those terms. SCHEDULER_CAPACITY is documented as the scheduler grid's row count. It equals 20 only by coincidence. If someone grows the grid, the reply timeout grows with it. The clean fix is to write the poll count as a literal 20 in both loop conditions and in their comments. A dedicated timeout constant would also work, but the rest of this cleanup inlines the other borrowed uses (control heights, the animation steps, the 1000 ms serial ReadTimeout), so a literal here stays consistent. The behaviour does not change, because the value stays 20. Each wait still resets whenever data arrives.

Alongside this, the constant's doc comments need trimming so they no longer claim the designer or the serial timeout shares them. Genuine DPS lengths move onto DPS_SIZE. A test should confirm that both loops still give up after 20 empty polls, about a second with no data.